The block that places the centred text string on screen declares locals named w and h. These probably clash with other names in the same method, which blocks the build or at least makes the code confusing. The method should compile, and the text should still land centred at (x, y) and scaled exactly as today.

This block scales the string's size from the 960x544 reference to the real screen through wsx and wsy. It keeps the scaled size in w and h and builds m_wvps from Ortho, then Translation to (x - w/2, y - h/2), then Scale(w, h). C# does not allow a local in a nested block to share a name with a local declared in an enclosing scope. The method goes on past this block (the width == 0 check follows), so a w or h declared or used there would probably collide with these. I still need to check exactly where. Renaming the outer variables is riskier than giving these two block-local values their own names, tw and th for text width and height. That rename touches only this block.

The arithmetic and the order of the matrix product stay the same, so behaviour should not change. A test only needs to confirm that the method compiles and that m_wvps still centres and scales the text as before for a few screen sizes, including 960x544, where wsx and wsy are 1.